The movement base class keeps its reference to the owning RoleController in a protected field called `lr`. The name is cryptic: nothing in it says "role", and anyone reading a subclass such as the main-role mover or the cat mover has to look it up to know it is the controller whose `pos` is being moved. The field should get a clear, descriptive name, and every place that uses it, in the base class and in its subclasses, should be updated to match. Movement, routing, logging and callback behaviour must stay exactly the same.

RoleMover grabs its RoleController in Start through GetComponent and keeps it in a protected field named `lr`. Everything the mover does goes through that field. Update adds m_movingSpeed times Time.deltaTime to `lr.pos`, snaps `lr.pos` to directTarget on overshoot, and logs "routing finished" under `lr.gameObject.name`. The routing branch truncates `lr.pos` to whole tiles for the start Position. The start-move code computes the offset from `lr.pos` and calls `lr.LookAt`. The fast-stop path logs through it too. Even a code comment refers to "lr.pos" as the coordinate space that routing results are converted into.

There is nothing wrong with how this works. The only problem is the name. `lr` is unclear, and because the field is protected it leaks into subclasses. MainRoleMover reads `lr.pos` when it builds its walkability grid. CatMover casts `lr` to CatController in its Start. At each of those places a reader has to go back to the base class to learn what `lr` is.

I'm renaming the field to `role`. It describes what the field holds, it matches the RoleController type, and it sits well next to CatMover's existing `m_role`. I considered two other options. One is the `m_` prefix used for the private fields here (m_moveTime, m_isMoving, m_movingSpeed). But public and protected members in this class, such as `routingIndex`, `routing` and `directTarget`, go without a prefix, so a plain name fits the protected field better. The other is to add a typed accessor property and keep the field. That would leave two ways to reach the same object, so a straight rename is simpler.

Because the field is protected, the rename reaches every subclass that touches it. MainRoleMover's `Util.VectorToPosition(lr.pos)` and CatMover's `(CatController)lr` both need updating. Those are the subclasses I know use it. Other RoleMover subclasses or anything else that reads the field still need a search before I'm done, because any reference I miss will fail to compile. That is at least a loud failure rather than a silent one. The comment mentioning "lr.pos" should be updated to "role.pos" so it stays accurate.

Behaviour has to stay the same, and none of the logic is being touched. The overshoot snap to directTarget still keeps rounding from carrying into the next segment. The empty-path case still fires the callback immediately without moving. Log strings keep their exact text, so anything that filters RoleLog by "routing finished" or "role stop fast" is unaffected. CatMover still calls base.Start() before the cast, so `role` is assigned before it is read there. One thing to check is that no subclass already declares its own member called `role`, which would hide the base field or cause a conflict. CatMover uses `m_role`, so there is no clash there, but the other subclasses are worth a quick look.

This is a pure rename, so a successful compile of the whole project is the main check. A light play-mode test would back it up. It should route a role to a target and confirm that it ends exactly on the final routing tile, that the end callback fires once and is cleared, and that an empty path triggers the callback without any movement. It should also confirm that the cat still gets its CatController reference and that the main role still avoids the cat's tile when pathing.